The COM interop declarations give their attribute arguments as bare numeric casts such as TypeLibType((short) 2). Readers then have to decode these by hand, and a wrong number is easy to miss. PageClass should state its type-library flags by name, the same way the other interop types are being cleaned up, and it must bind to the native component exactly as it does now.

PageClass carries TypeLibType((short) 2) next to ClassInterface(ClassInterfaceType.None), which is already named, so the attribute list mixes two styles. The value 2 is the FCanCreate flag of TypeLibTypeFlags. It marks the coclass as creatable. I am replacing the cast with TypeLibTypeFlags.FCanCreate. The attribute's enum constructor should store the same value, so marshalling, the Guid and the class id binding stay the same. The other interop files get the same treatment: 4096 becomes FDispatchable, 4112 becomes FDispatchable | FHidden, and InterfaceType 2 becomes InterfaceIsIDispatch. I am writing the flag names out rather than hiding the number behind a shared constant, because the enums are the documented vocabulary for these attributes.

Edge cases are few. The Guid and the member order must stay untouched, since the class comment warns that a reordered member calls the wrong slot. I should also check the remaining interop types for leftover numeric casts. A reflection test can read TypeLibTypeAttribute from PageClass and assert that it equals FCanCreate, which proves the value did not drift.